The "clear document" handler repeats the same three reset steps in two places: once after the user confirms the prompt and once in the branch with no prompt. Any future change to the reset has to be made twice. The reset logic should live in one place, and behaviour should stay the same.

Today the handler has an outer condition (its test sits above this hunk) that decides whether to show the "Are you sure you want to clear the current document?" prompt. If the user answers Yes, the handler calls TextControl1.ResetContents, empties pub_sDocumentFileName and resets the title to the site prefix. The Else branch does those same three steps with no prompt. The two copies can drift apart. I'll turn the prompt branch into a guard that exits the Sub when the reply is not MsgBoxResult.Yes. The reset then follows the End If once and serves both paths. An If/Else kept with one extracted helper would also work, but it adds a new member only to save three lines.

The edge cases stay as they are. Choosing No (the default button) still leaves the document, file name and caption untouched. The no-prompt path still clears at once. Nothing else needs to change. A test should check both outcomes after a Yes/No reply and the caption text after clearing.